In Enrich's PrepareLookupTable, the local variables that hold the generated SELECT text and the LEFT JOIN text have cryptic names (strA_LOOKUP_A, strB_ENRICH_AB). This makes the raw-SQL concatenation hard to follow. They should have descriptive names, with behaviour left exactly as it is.

PrepareLookupTable builds a distinct lookup query and renders it with query.ToString(Manager.Syntax). It renders an optional second query, query2, with ToString() and concatenates the two strings into a SqlRaw. The existing comment explains that the LEFT JOIN text is appended after the SELECT, so it relies on the SELECT ending with its FROM clause. The names strA_LOOKUP_A and strB_ENRICH_AB don't say which part is which, and their origin is unclear. A reader has to trace the two assignments to see that one is the SELECT and the other the join fragment.

I'm renaming them to selectSql and leftJoinSql. These names match the wording of the nearby comment, and nothing else changes. The null-conditional on query2 stays as it is, so a missing join still concatenates as an empty string. Both variables are local, so no other code needs updating. No new test is needed beyond the existing ones, which should keep passing with identical SQL output.